When the user cancels the open-layout or save-layout dialog from the image control's menu, something still happens: the control loads or saves a layout anyway, probably using the current layout file. Cancelling either dialog should leave the layout and the files untouched.

Today the OpenLayout and SaveLayout handlers pass the result of Dialogs.OpenDialog or Dialogs.SaveDialog straight into LoadLayout or SaveLayout. A cancelled dialog returns an empty string. LoadLayout and SaveLayout probably treat "" as meaning LayoutFile, so a cancel silently reloads or overwrites the current layout. The fix belongs at the call site. Each handler keeps the dialog result in a local and calls LoadLayout or SaveLayout only when it is not "". I am not changing LoadLayout or SaveLayout themselves. Other callers probably rely on "" meaning LayoutFile, and DefaultLayout passes "default", which must keep working.

The check compares only against "". If the dialog can ever return null, that case needs a look in Dialogs. A test should cancel each dialog and confirm that LoadLayout and SaveLayout are not called. It should also confirm that choosing a real file still loads or saves it.